The round avatar control leaks GDI and network resources. Every time the avatar is re-clipped or the ring colour changes, the old bitmap is dropped without being released. The outline pen and clip path are also never freed. Each control instance creates its own HTTP client. The image loaded from downloaded bytes is also tied to a stream that has already been closed. On top of that, the 2 px ring is clipped at the bitmap edges. Avatars should render with a full ring and stop accumulating undisposed resources over time.

The `ClipImage` method allocates a fresh `Bitmap` of `Size` by `Size` on every call and simply overwrites the field. The `antiColor` setter nulls `Bitmap` when the colour changes. In both places the previous GDI bitmap is left for the finalizer. The method also creates a `GraphicsPath` for the ellipse clip and a `Pen` for `DrawEllipse` and disposes neither. Each control holds its own `HttpClient`, so many avatars mean many clients and their connections. When loading, `Image = new Bitmap(mimage)` is built inside a `using` on the `MemoryStream`. GDI+ expects the stream to live as long as the bitmap, so the image can fail later once it is redrawn.

My fixes are narrow. Dispose the old `Bitmap` before replacing or nulling it, and wrap the path and pen in `using`. Make the client a single static one shared by every avatar rather than one per instance. For the stream issue, I load into a temporary bitmap and copy it with `new Bitmap(loaded)`, which detaches the copy from the stream. Keeping the stream alive instead would mean tracking another disposable per control. The ring clipping comes from a 2 px pen centred on an ellipse at the bitmap edge. Insetting the rectangle to (1, 1, Size - 2, Size - 2) keeps the whole stroke inside.

There is a risk in disposing `Bitmap`: anything else still holding a reference to it, such as a pending paint, would see a disposed image. That needs a look at callers. The null-conditional guards the first call when no bitmap exists yet. Sibling controls get the same treatment for fonts, brushes and graphics. A test should check that repeated colour changes leave the earlier bitmap disposed. It should also check that a loaded image stays drawable after load returns, and that ring pixels reach near the edge without being cut.